The tutorial's idle_invoke pauses gameplay only when the tutorial is at START_RACE, but it compares the state to a bare 0. That quietly depends on START_RACE staying first in Tutorial_states, and a comment has to warn people not to reorder it. The check should name the state it means, so the enum can change without breaking the pause.

Right now idle_invoke returns early unless this.Tstates != 0 is false, and only then sets IGameManager.igameManager._gamePlayState to PAUSE. The 0 is START_RACE only because START_RACE is the first member of Tutorial_states, which is why a summary comment sits on the enum telling people to keep it first. If someone inserts a state ahead of it, the pause fires on the wrong tutorial step and nothing flags it. Comparing against Tutorial.Tutorial_states.START_RACE says what is meant and survives reordering. It keeps today's behaviour exactly, since START_RACE currently is 0.

Once the comparison is symbolic, the ordering comment on Tutorial_states no longer holds, so I drop it together with the "0 is START_RACE" note. I'm leaving the enum members and their order unchanged. A test should put the tutorial in START_RACE, call idle_invoke and expect PAUSE. It should also check that another state such as SHIFT_GEAR leaves the gameplay state unchanged.